In the test host, the logic that turns a "Name" or "Name#n" spec into an object exists twice: once in Find, which only looks at active objects, and once inside Show, which looks at all objects. The two copies can drift apart in parsing and error messages. Keep both behaviours exactly as they are, with the spec handling and the "no object" message kept in one place.

Find splits the spec on '#' and takes n from the part after it, defaulting to 1. It filters Engine.Objects by name and activeInHierarchy, skips n-1 and throws "no active object {spec}" if nothing is left. Show repeats the same split and Skip, but without the active filter, and throws "no object {spec}". The only difference is the activeInHierarchy test, plus the word "active" in the message. So I'll write one private helper, Nth(spec, activeOnly). It filters with `!activeOnly || o.activeInHierarchy` and builds the message by adding "active " only when activeOnly is true. Then Find becomes a one-liner calling it with true, and Show calls it with false. I could have made Show call Find and fall back somehow, but Show must still see inactive objects, since it reports whether an object is inactive. So the flag is the simplest honest split.

Edge cases stay as they were: a missing '#' still means n = 1, a non-numeric suffix still throws from int.Parse, and n beyond the count gives null and the same messages. Callers of Find keep the public signature. Alongside this, the level tests probably get a small Spec helper that builds "Name#n" for the active copy showing a given level, so they stop repeating the index arithmetic. A test should pin down that Show still finds an inactive object, and that Find rejects it with "no active object".